The data context is still called OBVATOEntities, but the rest of the project now names things after STP. Examples are STPSessionHelper and the connection-string settings. The old name confuses anyone reading or extending the data layer. It also leaves the connection configuration naming out of step with the code that uses it. Rename the context class to STPEntities across the solution. That covers the partial class files and every place that opens a context, including the Visa robot and dynamic-field code. Behaviour, queries and transactions must stay exactly as they are.

Every data-access helper in the Visa code opens its own context with `using (OBVATOEntities db = new OBVATOEntities())`. This includes `FatchRobotbyID`, the add and update paths for `RobotMaster`, `FetchVisaRobotGridData`, the two status-toggling methods, `FatchRobotsByType`, `IsVisaRobotNameExists`, the active-robot `Any` check, the email-based lookup, and the dynamic-field section that builds `VisaDynamicFieldMaster` lists. The context is a partial class that derives from `RENLERIXContext`. It is spread over several files in `MELTAFEN.Data`, such as the ones holding the RPT_TripType_BreakDown and spDashboardTripcount wrappers.

The need is naming, not behaviour. The type is going to be `STPEntities`. Because it is partial, every declaration of it has to change together. If one part still says `OBVATOEntities`, the compiler splits the members into two separate classes. The stored-procedure helpers would then end up on a type nobody constructs, and callers would fail to compile. So the first step is to rename every `partial class OBVATOEntities : RENLERIXContext` declaration. After that comes each `new OBVATOEntities()` call site.

I'm doing a straight rename rather than adding a subclass or alias called `STPEntities` that wraps the old type. An alias would leave two names for one context, and that is the confusion I'm trying to remove. Keeping the using-block-per-method pattern unchanged also means disposal timing stays identical. That matters because several callers depend on materialising with `ToList` or `FirstOrDefault` inside the block. Local variable names are a separate concern. One hotel controller calls its instance `_OBVATOEntities`, and since that variable is unused inside its block, I'll leave it rather than widen the edit.

The edge cases sit around the name used as a string rather than a symbol. The connection-string helper documents that it stores "the OBVATOEntities connection string" in JSON settings. If the context's constructor or configuration looks the connection string up by that key, renaming only the class would break every database call at runtime. So I need to check how `RENLERIXContext` or the partial class resolves its connection. I also need to check whether appsettings keys and the encryption helper's comments must move to `STPEntities` together. Fully qualified uses such as `MELTAFEN.Data.OBVATOEntities` in controllers need the same treatment, and reflection or DI registration by type name probably also needs a look.

Beyond this file, the same rename touches other areas. These include the Visa overstay email history grid, hotel search rules, the MeetGreet approval message, the service fee report log, CMS blog categories and packages, supplier lists, LPO booking details, dynamic package galleries, the air engine JSON helper, and the WS_Details/Config defaults. A solution-wide search for `OBVATOEntities` should come back empty except for deliberate leftovers like that local variable name. Any generated model or mapping files that declare the context also need checking.

Testing is mostly about the build plus a runtime smoke check. The solution must compile with no remaining references to the old type. Then a test should construct `STPEntities` and confirm it connects using the configured connection string, both plain and "ENC:"-prefixed, so the key lookup is verified. A couple of representative calls, like `FatchRobotsByType` and `IsVisaRobotNameExists`, should return the same rows as before. That shows queries and disposal behaviour are unaffected.